Several test helper classes each carry their own copy of the same "is this scene active" check. Some also duplicate the routine that makes a new game at the title and continues it into the hangar. Other tests repeat the raw build-index comparison inline. This drift makes the tests harder to keep consistent. The scene check and the hangar setup should be shared by every test.

ShipScreens defines a public static Active(SceneIndex) that compares SceneManager.GetActiveScene().buildIndex to the index. Its new-game helper waits on that check until the hangar loads. PlayTest has an identical public Active and SaveTests has a private one. PlayTest and DialogTests each keep their own NewGameInTheHangar and Continue. DialogTests and GameTest also spell the comparison out inline. WorldTest is already the base every test derives from and already holds IsLoaded, so I'll move Active, NewGameInTheHangar and Continue there. Active becomes public static and the other two protected static. WorldTest then needs the EventSystems using and the Object alias.

ShipScreens is a static class, not a WorldTest subclass, so it can't call Active unqualified. Because WorldTest.Active is public, it can call it through the class name. Then it no longer needs the SceneManagement using. The same holds for the other callers once their inline comparisons go through Active. The existing tests that reach the hangar or a level should still pass unchanged, since the check itself doesn't change.